The selection performance harness still calls the board's bulk-load scope, the image item constructor and the board's add method with per-call switches the simplified board API no longer takes. It needs to build against that API while still timing board construction, not per-add refreshes.

Today the harness opens the bulk-load scope with refreshTemplateOverlay: false. It builds each item with pinned, locked and showTemplateError flags, and adds it with selectAfterAdd: false and showStatus: false. These switches are how the harness keeps the fixture stopwatch clean. The board's loading API is being reduced so that the bulk-load scope decides on its own what to defer. The item's error state becomes an isUnsupported flag. So the harness should use the parameterless BeginBulkLoad and a plain Add, and pass known as isUnsupported. I keep this consistent with the mouse harness, which moves the same way. I won't rebuild the old switches inside the harness, because they would duplicate what the scope should own.

The risk is behavioural. The plain Add must not select each item or post status while inside the scope, or the fixture time grows. That deferral in the board still needs a look. A check should confirm that nothing ends up selected after loading, and that items with known set show as unsupported.